In the launcher routine that hands the profile install list to the AppProfileManager executable, the local holding the install-list path is called `exepath`. That name suggests an executable path, which it is not. Readers confuse it with the real executable path built a few lines later. Rename it so it plainly describes the install-list file, with no change in behaviour.

The routine builds a path from ActionInfoLauncher.Instance.ZenravikClientPath, AbComConst.DOWNLOAD_FOLDER_PROFILE and AbComConst.PROFILE_INSTALL_LIST. It stores that path in `exepath`, checks it with File.Exists, and later formats it into ARG_PF_INST_LIST for the command line. The actual executable is a separate variable, `file`, built from RipPath and AbAppExecute.profileManager_exe. So `exepath` misleads anyone reading the AppExecute call, because it looks like it should be the program being launched. I'm renaming it to `installListPath`, which says what it holds.

The rename touches only the declaration and its two uses: the existence check and the string.Format argument. The variable is local, so nothing else in the file or project refers to it. No logic, argument order or path construction changes. `file`, `path` and `param` keep their names, since they already describe what they hold well enough. No new test is needed. Existing behaviour, the parameter string passed to AppExecute and MoveProfiletoBackupDir being called only when the list exists, should stay exactly as before.